A pointer voltmeter dropped into a circuit straight from the lab, with its settings never opened, does not point where its current says. Its full-scale current starts at zero, so the needle angle divides by zero. The other pointer meters have the same gap. Fresh meters should start with their forms' defaults so they read sensibly at once.

The voltmeter computes its needle target in its update as 22.2 minus fCurrent over fIMaxg times 66.6. Its rg, fIMaxg, r1 and r2 are left at zero until the settings panel's OK applies values. A freshly placed meter therefore divides by zero when it computes the needle target, and it has no internal resistance either. The cure is to give the fields the same starting values the form shows: 100 ohm, 1 mA, 2900 and 12000 ohm. I prefer field initialisers to guarding the division, because a guard would only hide a meter that still has no real internal resistance. The galvanometer, microammeter, ammeter and multimeter get their own form defaults in the same way. The panel still accepts 0 for fIMaxg, and I will note that in the comment.

The test puts an ideal 6 V source with 2 ohm inside across the voltmeter's outer terminals, 0 and 2. That gives 100 + 2900 + 12000 ohm plus the 2 ohm, so 6/15002 A. After settling, the Chart/Point needle's z should equal 360 + 22.2 − 0.4 × 66.6 to within one decimal place.